The data grid cell template enumeration has accumulated one-off entries (KeyContent, GenericSelectionBox, MultilineComboBoxTemplate) that are used by only a few columns: the key column and the four slot columns in the color selection control, and the color types column in a dialog. These entries appear to duplicate what the general text and combo box cell templates already provide, so the enumeration and its handling carry extra cases for no clear gain. These columns should use the standard templates, and the redundant entries should go away. Their behaviour must not change.

In the color selection user control, the read-only key column is built with a TextColumnPropertyWrapper on DataGridCellTemplate.KeyContent. The four slot columns, SlotA to SlotD, are built with ComboBoxColumnPropertyWrapper on DataGridCellTemplate.GenericSelectionBox. In a dialog, the "all color types" column uses MultilineComboBoxTemplate. These three are the highest values in the enumeration, listed after PopupButtonTemplate. Each one is probably a special case of the general text or combo box template, kept alive by these few callers.

My plan is to point the key column at TextCellTemplate and the slot columns and the color types column at ComboBoxCellTemplate. Then I drop the three members, leaving PopupButtonTemplate as the last entry. The wrapper properties in the initialisers stay as they are: the binding, CanBeNull, the ComboBoxIsDropDownOpenBindingPath and so on. So the read-only and no-copy/paste behaviour described in the comments should still come from the wrapper configuration and not from the template. That is the main thing I need to confirm, because if KeyContent set read-only behaviour on its own, the generic text template would lose it. An alternative is to keep the enum members as aliases of the generic values. That avoids touching callers but keeps the clutter, so I prefer removing them.

Removing members means everything that switches on DataGridCellTemplate or keys resources by it still needs a look. That probably includes a template selector and XAML resource dictionaries. Any branches or DataTemplates for the removed values have to go, or the build or lookup breaks. I also need to check whether these numeric values are stored anywhere, such as in saved layouts or serialized settings. A stored 10, 11 or 12 would no longer map to a member. The color types column deserves a closer look. Its old template was explicitly multiline, so the generic combo box template must still display several selected types acceptably.

A test should check that each of these columns is built with the expected template. It should also check that the key column stays non-nullable and read-only, that the slot and color type drop-downs still open through their IsDropDownOpen binding paths, and that copy and paste on the slot columns still go through the selected key.